The scene setup for the play scene carries bookkeeping that nothing appears to use. Every UI atlas and every skeleton data asset gets a string name, and there is a small helper whose only job is to create a skeleton data asset and name it. This adds noise to an already long setup routine and makes the code look as if those names matter. The goal is a leaner setup that builds exactly the same atlases, sprite lists and skeleton data slots, so the scene behaves as it does today with less code to read and maintain.

Today `Atlas` takes a name followed by a `params string[]` of sprite names. It assigns `a.name`, creates a 512×512 texture and a material, then loops over the sprites. `Data(name)` creates a `SkeletonDataAsset` and sets its name. `BuildPlay` uses `Data` for the fireman, the enemy slots, the projectile and the three pets on `SpineData`. It calls `Atlas` with "common", "world1" to "world3" and "fire" as the first argument for `atlasCommon`, `atlasWorlds` and `AtlasFire`. The game reaches these objects through fields, for example `GameManager.getAtlas(-1)` in `Pickup`, so the names are probably never consulted. I still need to search the project for reads of `.name` on atlases or skeleton assets before I drop them.

If nothing reads them, the name parameter and `Data` are dead weight. I could keep `Data` and just stop setting the name, but then it becomes a one-line wrapper around a constructor. Calling `new SkeletonDataAsset()` directly is clearer. The same reasoning applies to the name parameter on `Atlas`: it goes, and the signature becomes only the sprite list.

The main risk is the `params` signature. If I change `Atlas` but miss the common or fire call site, the old name literal still compiles and silently becomes an extra sprite. For example, "common" would sit in front of "comp", and "fire" in front of "Flamme01". The compiler will not catch this, so I have to strip the first argument from every call by hand. The world atlases pass `tiles.ToArray()` as the array itself, and that still binds cleanly once the leading string is gone.

The same tidy-up touches neighbouring code. In `Goutte`, the collider size is set to 8,8,8 when the box is added and then overwritten right after with `8 * scale`, so the first assignment does nothing. In `Pickup`, the `sprite` field is only used while the sprite is being built, so it can become a local. In `GameManager`'s pooled spawn, the re-parenting to `panelGame` and the scale reset look redundant. Before I remove them, I need to confirm that pooled objects already get that parent and a unit scale when they are created. If they don't, objects reused from the pool could end up in the wrong place.

A test should pin down the setup output. `atlasCommon` should have the nine sprites from "comp" to "Bubble" and no stray name entry. Each of the three world atlases should hold the 64 tiles. `AtlasFire` should hold the six flames and five ashes. Every `SpineData` slot should be non-null, and `dataPets` should have length 3. A pooled object spawned twice should keep its parent, its scale and the requested local position. A `Goutte` collider should still measure `8 * scale` on x and y and 8 on z.